The test suite for the printed data string configuration never covers the full path through its config menu. It does not check that enabling the network output disables the serial option. It does not check that turning on first-weighing transmission in the double-weighing editor is actually stored. It also does not check that changing the network port makes the listener come back up on the new port. A regression in any of these would go unnoticed. I want one end-to-end test that goes through the menu and its editors the way an operator would and confirms all three results.

The existing tests in this class drive forms through helpers such as Press, which finds a UIButton by name and clicks it, and Ui.OnNextForm, which runs a callback against the next form that opens. Nothing yet walks the config menu opened by PrintedDataStringCfgEditor.Show. So I plan a test that first turns on param_Enabled in the network configuration through NetworkCfgDbManager's repository. It then opens the menu and, inside the OnNextForm callback, records whether uiButtonSerial is disabled. After that it opens the double-weighing editor and sets its first switch, opens the network editor and types a new port into its first text box, saves each one with DMFORMuiButtonSaveClose, and closes the menu.

To get a port that is surely free, I start a TcpListener on loopback port 0, read the port it was given, and stop it. I find each editor by taking the last entry in Application.OpenForms, which needs System.Linq for Cast and Last. The listener restarts asynchronously, so the client connection is retried on SocketException with a 100 ms pause between tries. The exception filter lets the last failure escape, so the test fails clearly rather than hanging. After connecting I wait a short time, as the Listen test does, so that the service on the client side has started before disposal stops the listener. I assign the client to the existing client field so that cleanup disposes it.

The assertions pin down three things. The serial button is locked while the network output is on. DWeighingCfgDbMgr's TxFirstWeighing is true after saving. A connection succeeds on the new port. Using First on the switch and the text box assumes each editor has a single relevant control, so I should check that those editors really are laid out that way.